Editing table structures on Firebird databases goes wrong in several ways. The primary key is looked up among all of a table's indices, so a table with other indices can end up with the wrong index treated as its primary key, and the stored key name is an index name rather than the constraint name. Nullability changes are only applied on ODS exactly 11.2, not on older ODS versions. Cancelling the confirmation dialog does not fully halt processing. Foreign keys can be left out when the primary key itself is not rebuilt. All of these should behave correctly.

Today the code finds a table's primary key by reading every "RDB$INDEX_NAME" from "RDB$INDICES" for the relation. It then treats the first row of the result, or the index name it picked, as the primary key. That only holds when the table has no other indices, or when the PK index happens to come first. Any secondary index, unique index or foreign-key index can be taken for the primary key instead. Then the segment lookup and `p_fb_primary_key_name_akt` describe the wrong object.

The fix is to ask the right catalog table. "RDB$RELATION_CONSTRAINTS" filtered on "RDB$CONSTRAINT_TYPE" = 'PRIMARY KEY' yields at most one row per table. That row carries both the backing index name and the constraint name. In the reading part I select both columns. The index name keeps feeding the segment query. `p_fb_primary_key_name_akt` takes the constraint name from the second column of `dt_indices_01`, because a DROP CONSTRAINT later needs the constraint name, not the index name. Where `statement_13` does the same lookup, I switch it to the constraint table too. The later query that fills `primary_keys_name_01` already reads the constraint table but returns "RDB$CONSTRAINT_NAME". Judging by how it is probably used, it should return the index name, so I change that column. I still need to check that its consumers really expect an index name.

For nullability, the comment says that up to ODS 11.2 the NULL flag is written directly in "RDB$RELATION_FIELDS". The check, though, is `p_fb_ods_version == 11.2m`. That means databases on ODS 11.0, 11.1 or older get no nullability change at all. Changing all four places to `<= 11.2m` matches the comment. Newer ODS keeps its existing path. Since the version is a decimal, an exact-equality check was brittle in any case.

Cancellation is also leaky. When the request dialog returns anything other than OK, only `p_abbruch` is set. Most loops only check `p_stop`, so work goes on after the user said no. I set `p_stop` as well at that point. In the loop near line 1030 I add a break on `p_abbruch` next to the existing `p_stop` check. I also look at the early exit taken when `int_01 > 0`. It breaks out without setting `fb_tabelle_basis_ergebnis` or resetting `byte_01`. That probably leaves the caller without a result, or with a wrong status, even though nothing failed. So I assign `l_fb_tabelle_basis` and set `byte_01` to 0 before breaking. I should confirm that 0 is the success code in that routine.

Finally, the block that re-creates foreign keys runs only when `p_fb_primary_key_neu_erstellen` is true. Foreign keys that were dropped for other reasons are probably never restored. I widen the condition so it also runs when `fremdschluessel_liste_03` is non-empty. The surrounding code still requires `primary_key_liste_03` to be non-empty and `datensatz_03` to be non-null. I considered tracking a separate "foreign keys dropped" flag. The list count already expresses that, so I use it.

Tests should pin down these cases. A table with a secondary index whose name sorts before the PK index must still report the real PK columns and the constraint name. A table without a primary key must take the empty-result branch. A database on ODS below 11.2 must get its NULL flag toggled. Cancelling the dialog must leave no further statements executed. A table with foreign keys must keep them after a change that does not rebuild the primary key.